The mana test suite does not check that a mana display updates itself when the mana value changes. Today only the pool behaviour is tested. I want coverage showing that a UI view wired to refresh on mana changes redraws once per change, so a silent break in that wiring gets caught.

The suite already boots a mana pool through BootWithMana and exposes `mana.Mana`. What it lacks is a check that a UI built from `Zaltarex.UI.UIController` plus `ManaChangeRefresher` reacts to that value. I plan to mirror the pattern the other UI tests use: create a GameObject inactive, add the controller and components, then activate it and step one `FRAME`. That way everything initialises together. I'll count draws with a small `UIView` subclass that increments a counter in `Draw`, rather than asserting on text, so the test pins down the refresh itself and not the formatting.

There is one subtlety. I call `Refresh()` explicitly once before changing mana, so there is one draw that is known about for certain. Setting `mana.Mana = 8f` should then cause exactly one more, so the test asserts two draws in total. It probably needs a look whether activation alone already draws. If it does, the expected count would be off, and I'd adjust the count rather than drop the explicit refresh.